The scenery setup loops that place palm trees and clouds are hard to read. The tree loop's counter is named `x`, the cloud loop's counter is named `y`, and the position values passed to `GameObject` are called `width` and `height` when they are really coordinates. Anyone reading this could think the objects are being sized, not placed. I want the names to show what each value means, with behaviour exactly as it is now.

The tree loop counts with `x` and computes `height` as 81% of `screen.Height` and `width` as a random value from `r.Next(screen.X, screen.Width * 20)`. It then passes `width, height` to the `GameObject` constructor. The cloud loop does the same with counter `y`, a random `height` from `r.Next(50, 180)`, and the same random `width`. Those two values are the horizontal and vertical position, not dimensions. Meanwhile `x` and `y` are spent on loop indices that are never used, so the code reads as if the object's size is random and its position is the loop index.

The fix is a pure rename. Both loops count with `i`, and the position values become `x` and `y`. That lets `x` and `y` mean coordinates, which is what the constructor probably expects; its parameter names still need a quick look to confirm. I won't reorder arguments or change the ranges, so the order of `r.Next` calls stays the same and the generated scenery matches today's for a given seed. Nothing else refers to these locals, so no other code changes. A test would only need to confirm that objects still land at the same x range and at y = 81% of screen height for trees.